The 200-viewpoint publish limit is written as a bare literal in several places: the add-viewpoints button state, the over-limit footer error and its message, the tooltip, and the publish-enabled check. The limit should live in one shared place so the places cannot drift apart when it changes.

In this view model, the handler that counts checked viewpoints (groups are not counted) enables AddViewpointButtonEnabled when the count is above 0 and at most 200. It always first removes _maxViewpointsError. When the count is over 200, it formats ErrorMaxViewpointsUncheck with 200 and count - 200 and publishes the error again. The same 200 also appears in another publish view model: in the tooltip, in the button check that uses the viewpoints-to-export count, and in the guard on the publish button. If someone changes one copy and misses another, the button, the error and the tooltip will disagree.

I'll point all of these at a single Helpers.Constants.MaxViewpoints and keep every comparison exactly as it is: `<=` and `>` here, `<` and `>` in the other file. While I'm at it, the megabyte divisor elsewhere moves to a shared constant too. A test should pin the behaviour at 200 and 201: at 200 the button is enabled and no error shows; at 201 the button is disabled and the message formats as 200 and 1; at 0 the button is disabled.